In the data-access code for the LogFat log table, local variables holding the query results are named "shipments", which is misleading because these rows are log entries, not shipments. Readers get confused. The naming should reflect what the data actually is, with behaviour unchanged.

Three methods here open a connection through DBFactory.Open(), call db.Select<LogFat>(), and store the result in a local called shipments. One returns it directly. The other two project the rows to distinct IDUtilizador or ClassName values. The name looks like it was copied from some other data-access class. Nothing in these methods deals with shipments, so the name misleads anyone reading the log code.

The fix is only a rename and one inlined local. In the method that returns the whole table, the local adds nothing, so I return db.Select<LogFat>() directly. In the two projection methods I rename the local to rows. I leave ToArray(), the Distinct calls, and the using blocks alone, so the queries and results stay the same. The leftover tab-indented line can stay as it is. No other code should need to change. Existing tests for these methods should keep passing with the same results.